The Localizar item in the main window's Exibir menu does nothing today. Nothing is wired to the find command, so users cannot search the list for a row. In a screen with many calculations, such as those listed by month and year, they have to scroll by hand. Localizar should ask for a text and move to the next row after the current one that shows it, loading that row the way a click does. It should propose the last text searched, and say so when no later row matches.

Right now localizarCommand in RadarCommandList has no CommandExecute or CommandUpdate handler, and its summary even says no program offers it. So exibirLocalizarMenuItem never does anything useful. I want a small dialog with a text box, OK and Cancelar that returns null on cancel and pre-fills the previous search, so repeated searches need one click each. The command should be enabled only when the grid has rows, which matches how imprimirCommand already decides. The search joins each row's grid texts and compares without regard to case. It starts at CurrentRowIndex + 1 and does not wrap around. A match selects the row through grid.Selections and scrolls it into view, so the form reacts as it would to a click. Cancel or an empty text simply returns.

The test should pin down the whole flow. It needs an empresa with rows for two calculations and has to reopen it so the grid is loaded. It checks that the menu is enabled after Atualiza. Then it searches "/2026" twice, accepting the dialog each time. After that the current row index should be 2 and mesAnoTextBox should hold 1 September 2026, with no messages shown so far. A third search just presses OK on the proposed text. Since no later row contains it, the only message should be "Nenhum registro após o atual contém \"/2026\".". That last check confirms both the remembered text and the no-wrap behaviour.